When no remote "Theme" setting is available, for example offline or before the settings arrive, themed scenes show no decor at all. When nothing remote is set, a theme named "Default" should stay active, so players still see the standard scenery and not an empty level.

ThemeObject reads the current theme with RemoteSettings.GetString("Theme") and then loops over its themes, probably turning on only the objects whose themeName matches. With no remote value the lookup comes back empty or null, nothing matches, and every themed object is switched off, the normal scenery included. The smallest fix is to pass "Default" as the fallback to GetString. That way the existing matching loop works unchanged and any theme entry named "Default" wins. I prefer this to special-casing empty strings inside the loop.

The test loads scene 1-1 and takes the rock that ThemeSwap points at as objectToReplace. It adds a "Default" theme holding that rock, then runs a frame. It should check that the rock stays active and that the first three themes, which probably already exist in the scene, have their first objects inactive. Scenes also need to have no remote Theme value set, or the fallback would not be used.